The test helpers UpdateUntil, Beans and ResetBeans are internal static, so any test class in the project can call them, even though their own class should be their only user. The town-session test that used to share helpers across classes is being folded back into its own start tests. Narrow these helpers to private so each test class's support code stays its own.

In this test class, UpdateUntil drives NetworkMan.Update in a loop until a condition holds. Beans finds every concrete type whose base is a closed Bean<>, and ResetBeans uses reflection to clear each one's static "instance" field. All three are internal static. They were probably widened so another class could share them, much as the town-session test once reached for ProtocolTests.Root. That start test now finds the root itself, walking up from AppContext.BaseDirectory until gamedata/StreamingAssets exists, and its own helpers lose their internal modifier. So these three can go back to private.

Bodies stay as they are; only the modifiers change. Before narrowing, I still have to search the project for callers outside this class. Any that remain would break the build, and I would need to move or copy the helper for them. No new test is needed: the project compiling and the existing tests passing is enough proof.